After clicking the Refresh link on the generic data checker (and the grouped checker), editing a cell and saving does not save the edit alone: an extra blank row shows up. This happens with tables such as tSampleLocation, which the Data screen and the location panel open these checkers on. Refilling the grid should leave only the real rows, so a later commit writes just the user's edits and creates no spurious records.

Right now, each refill path in frmGenericDataChecker clears dstShowResultNew and refills it through adpCurrentTableNew.Fill while DataGridView1 is still bound to the old data set. Only then is DataSource set to Nothing and the grid rebound to the new "NewSelection" table. While Clear and Fill run, the bound grid reacts to the table emptying and refilling. That is probably how it ends up with a new blank row, which the command builder later tries to insert when changes are committed. The unbind already exists so that the grid rebuilds its columns when the new table's columns differ. It just happens too late.

The smallest fix is to set DataGridView1.DataSource to Nothing before dstShowResultNew.Clear() in both refill spots in this form. The rebind after Fill stays as it is, and I'll extend the comment to give the second reason. I'd rather do that than suspend binding or delete blank rows after the fact, because it also keeps the column-rebuild behaviour. The same ordering problem exists in frmGenericDataCheckerWithGroup and in one other form's refill, so they get the same reorder. A test should open both checkers on tSampleLocation with five rows and call linkRefreshSelection_LinkClicked. It should then edit SiteType on one row, move off that row, and commit. It should assert that no dialog messages appear, that there are still five rows, and that the edited value was saved.